When the board clock divider bit fields change, the GUI's derived LRCLK frequency comes out at half the real frame rate. The displayed sample rate should equal MCLK divided by (BCLK_DIV + 1) and then by (LRCK_DIV + 1), so users see the true rate.

On a ChangeSource.BitField update, the code reads BCLK_DIV and LRCK_DIV from the AUDINT register map. It divides MCLKFreq by (BCLK_DIV + 1) to get the bit clock, then by (LRCK_DIV + 1) to get bclkPerFrame. It then halves that value again before storing it in LRCLKFreq. The LRCK_DIV divider already yields one LRCLK period, so this extra division by 2 counts the frame twice and reports half the actual rate. The fix is to assign bclkPerFrame to LRCLKFreq directly and update the comment to match. SafeDivide still guards against zero divisors.

The Dependency path that runs afterward probably uses LRCLKFreq to derive other rates. Those consumers, and any code that writes the dividers back from a frequency, need a look so they don't assume the halved value. A test should set MCLK and both dividers and check that LRCLKFreq equals MCLK / (BCLK_DIV+1) / (LRCK_DIV+1), with both divider fields at zero as one case.